When a shot that carries a speed-curve property spawns a heal projectile in its place, the heal projectile comes out with a circular-motion behaviour instead of keeping the shot's speed curve. Heal projectiles should move the way the shot they replace was configured to move. Otherwise designers' speed settings are silently lost.

In ShootPatternHelper, the heal-replacement branch clears the new projectile's properties and keeps only the first property whose type is CircularProjectileProperty or SpeedProjectileProperty. It always asks the PoolManager for a CircularProjectileProperty behaviour, whatever that type is, and then calls Init with the speed data and its SPEType. So a speed property gets the wrong behaviour class. The comment above the loop even records this as intended, so that comment needs fixing too. The fix is to ask the pool for the behaviour type that matches the property's SPEType through SPETypes.GetType, as the normal path probably does. I prefer that to a hand-written circular/speed branch because it keeps one mapping from SPEType to behaviour.

The rule that only one property survives stays as it is, and so does the need for properties to be non-null. The test fires a shot with shotsPerHealProjectile set to 1, so the single projectile created is the heal one. It has one speed-curve property and asserts that the projectile holds exactly one property, of type SpeedProjectileProperty.